The public helper in AppGeneralOperations that rounds a single 0–255 channel value to its web-safe hex step is currently named `mappValueToWebSafeColor`. It has a typo and uses camelCase, which breaks the PascalCase convention of the class's other public methods. Please rename it so the API reads correctly and consistently. Its behaviour, and that of the colour helpers built on it, must not change.

`mappValueToWebSafeColor` takes an int and returns a two-character hex step. Its documentation says that values below 0 give "00" and values above 255 give an empty string. Inside this class, `GetWebSafeColor` calls it three times, once for each of the R, G and B channels, and upper-cases and concatenates the results. `GetWebSafeColorAsColor` also calls it per channel before `ParseHexData`. The only problem is the name: it has a doubled "p" and starts with a lowercase letter, while its neighbours use PascalCase. I'm renaming it to `MapValueToWebSafeColor`. I'm doing a straight rename instead of keeping the old name as a forwarding alias, because a typo'd alias would keep the bad name alive.

Because the method is public, every caller has to switch to the new name in the same change or the build breaks. That covers the two helpers here and the test that passes the method group to `values.Select`. Other projects or call sites may reference it as well, so I still need to search the solution. The body, the documented behaviour and the rounding stay exactly as they are. The existing test should keep pinning the step table: 25→"00", 26→"33", 77→"66", 230→"FF", and so on. It should also check that `GetWebSafeColor(26,128,230)` gives "3399FF" and that the Color variant gives (51,153,255).